In the Lodge code, some local variable names do not say what they hold. In the stat step text, the formatted number sits in a variable called `traits`. Other spots use `done2` and `lock_`. Rename these so the code reads honestly, with no change to behaviour or output.

The step-text method works out `step` as `line.per` times the rank count, with the rank count clamped at zero. For regen, melee, ranged and elemental it rounds `step * 100` to get a percent. For every other stat it rounds `step` to whole points. The result goes into a local called `traits` and is passed to `TextApi.T` with the key "lodge_pstat_" + id + "_step". The value is one formatted number, not a list of traits, so `amount` is the honest name. I keep the conditional, both InvariantCulture format calls and the key as they are.

The same cleanup touches the book and powers panels. `done2` becomes `finished`, and `lock_` becomes `locked`. This is a pure rename of method locals, so no translation keys or callers change. I only need to check that no other local in the same scope already uses the new names. A test is hardly needed. If there is one, it should confirm that the step string still reads, for example, 15 when per is 0.05 over 3 ranks.